The data-access code for bank templates still obtains and releases its SQL connections through the old connection manager. The rest of the data layer is being moved over to the Dorsanex connection handling. This file is left behind. It has Insert, Update and Delete for BankTemplateModel. Because of that, bank template writes don't follow the same connection lifecycle as everything else, and the old manager can't be retired yet. I want bank template insert, update and delete to use the same connection manager as the rest of the project. Their behaviour should stay exactly the same: one transaction per operation, committed on success and rolled back and rethrown on failure.

Insert, Update and Delete on bank templates each follow the same pattern. They get a connection from DpaConnectionManager.GetConnection() and begin a transaction on it. They do the work, commit, null the transaction and call DpaConnectionManager.CloseConnection(Conn, Trans). On any exception they roll back, null the transaction, close through the same manager and rethrow. Delete returns early, before touching any connection, when CanDelete says no. The only thing that needs to change is which manager class these calls go to. The project is moving to DorsanexConnectionManager, which probably exposes the same GetConnection and CloseConnection signatures.

I could also reshape these methods to match the new static DAL classes appearing elsewhere. Those take optional SqlConnection, SqlTransaction and DatabaseName parameters and delegate to DbHelper. That would change the public surface of Update(BankTemplateModel) and the others, and every caller would need a look. So I'm keeping this to a straight rename of the manager. The try/commit/rollback structure, the early return in Delete and the rethrow all stay exactly as they are. Trans is still set to null before CloseConnection in both the commit and rollback paths. CloseConnection therefore still receives a null transaction, as it does today, and I'm not changing that contract.

Before relying on the swap I still need to check that DorsanexConnectionManager.GetConnection returns an already-open connection. BeginTransaction is called on it immediately. I also need to check that its CloseConnection accepts a null transaction. I should search for any remaining DpaConnectionManager references in other data files so the old manager can go. A test should insert, update and delete a bank template and confirm the row state after each. It should also force a failure inside the transaction and assert that nothing persisted, that the exception propagates, and that the connection was released.